The frame codec hard-codes its wire-format numbers as literals: the 4-byte length prefix, the 16-byte session id, the 17-byte header, the 16 MiB body cap, and the offset of the session id within the body. The same layout facts are probably needed elsewhere, and the protocol version and port bounds in other files are bare numbers too. If any of these sizes ever changes, the copies can drift apart and frames will stop parsing between peers. The codec should take these numbers from one shared definition of the protocol while keeping the bytes on the wire exactly as they are today.

Right now FrameCodec declares HeaderBytes as 17 and MaxBodyBytes as 16 * 1024 * 1024. The rest of the layout is bare literals. WriteAsync allocates 4 + bodyLen, writes the big-endian length into a 4-byte span, writes the type byte, then the Guid into a 16-byte span. ReadAsync allocates a 4-byte prefix buffer and builds the Guid from body.AsSpan(1, 16). The 1 there is really the size of the type byte. Nothing in the code ties 17 to 1 + 16, so a change to one number would not update the others.

I want a shared ProtocolConstants holding LengthPrefixSize, TypeSize, SessionIdSize, HeaderSize, MaxFrameBodySize and ProtocolVersion. The codec should read every layout number from it. I considered just making the local literals refer to each other inside FrameCodec. I'm not doing that, because other code needs the same facts: Hello.ProtocolVersion currently defaults to a literal 1 and should default to the shared version. I keep HeaderBytes and MaxBodyBytes as private const aliases so the cap check, the error message and the payload slicing read the same as before. Because they stay const, the aliases need the new fields to be compile-time constants too, not static readonly. In DirectConnect the 65535 port bound is not a protocol fact at all, so IPEndPoint.MaxPort is the right name there rather than a new constant.

The risk is silently changing the wire format. HeaderSize must equal TypeSize plus SessionIdSize, which is 17. LengthPrefixSize must stay 4 to match WriteUInt32BigEndian. MaxFrameBodySize must stay 16 MiB. The comment that the total fits in an int after the cap check still holds only while the cap stays well below int.MaxValue. I'll keep the comments on the constants accurate. The cap check, the error message and the payload copy keep their current shape. The Guid byte order is unchanged because the same TryWriteBytes and Guid(ReadOnlySpan) pair is used.

Tests should show the format is byte-for-byte identical. They should encode a known frame and compare it against fixed expected bytes: the big-endian prefix, the type byte at offset 4, the session id starting at offset 5. They should round-trip type, session id and payload, including an empty payload. They should check that a body just over the cap is rejected on write and on read. A small assertion that HeaderSize equals TypeSize plus SessionIdSize would catch a future edit that breaks the relationship.